Importing a data file into the database fails: the generated SQL for creating the table and inserting rows ends with a trailing comma right before the closing parenthesis, so the statements are rejected. Table creation and row inserts should produce valid SQL so imports succeed.

The loop over data columns appends each column definition to table_create_cmd, and each column name to ins_cmd_header, and each value to table_ins_cmd. Each piece apparently carries its own trailing separator, so after the loop the strings end in a comma (possibly followed by whitespace). The current code only calls Trim() on table_create_cmd, and nothing on the other two, before closing them with ")". That leaves "..., )" in the CREATE TABLE, the column list and the VALUES list, which the database will reject.

Rather than reworking the loops to emit separators only between items, I'll strip the leftover comma at the end: Trim() then TrimEnd(',') on the create command and the header, and TrimEnd(',') on the insert command. This is the smallest change and keeps the loops as they are. If a value ends in whitespace after its comma, TrimEnd(',') alone won't catch it for table_ins_cmd, so that still needs a look. A quick test should check that each generated statement ends in a closing parenthesis with no comma right before it.